In this screen's layout, the title strip drawn under the notice text only advances the vertical layout position by a fixed 8 pixels. Whatever is placed after it can overlap the strip. Content placed after the title strip should start below the strip's real height.

Right now the ThreeSlice title strip is created at currentHeight, aligned to the top, and its result is thrown away. The layout then bumps currentHeight by a hardcoded 8. The comment above that step says it is meant to account for the vertical space the title strip takes. A three-slice using the Title text style is almost certainly taller than 8 pixels, so whatever comes next, the fullSize branch onward, probably starts inside the strip. The notice label just above already uses its measured RenderedHeight plus 2, so measured sizes are the pattern to follow here.

I'll keep the returned element as a UIElementBase and add its Offset.Height instead of the constant. That follows the texture and font automatically, with no new magic number to tune. I'm assuming Align returns the element and that Offset.Height is valid right after construction. I still need to check that. A test should confirm that the first element after the strip sits at or below the strip's bottom edge, in both fullSize and non-fullSize modes.